When some resource kinds are scarce and others plentiful, the maximum an action can spend comes back as everything currently available. Kinds that are plentiful then exceed the action's maximum possible requirements. Each kind should be capped at the smaller of the two.

GetMaxResourcesWeCanSpend returns MaxPossibleRequirements when its early check passes. That check is probably "everything available covers the maximum". In every other case it returns availableResources unchanged. The fallback treats the whole record as one unit. If only one kind is short, the record still carries the full free amount of every other kind. That can be far more than the action could ever use, and it takes that capacity away from other scheduling. What is needed is a per-kind minimum of available and maximum. I'll clamp availableResources against MaxPossibleRequirements kind by kind before returning it, and keep the early return as a fast path.

This needs a per-kind limiting operation on the resources record type, which belongs with that type. I also need to confirm that availableResources is a fresh copy and not the live state object, because limiting it in place must not shrink what resourcesState reports. A test should use a mixed case: one kind short, where the result equals the available amount, and another kind in excess, where the result is capped at the maximum. It should also check that the state is unchanged afterwards.